Callers of the BOB send-and-record call have no way to tell whether the request was recorded and queued. When anything fails, the error is logged and swallowed. The call should report success or failure, as the AXIS send calls are meant to, so callers can react instead of assuming success.

Today SendDataToBOBAndUpdatedinDB is void. It writes the database row first and then writes the message to the queue with qwSendData.WriteMessage. Any exception goes to ErrorLog.WriteLog and is then dropped. A caller gets the same silence whether both steps worked or one of them threw. I'll change the return type to bool: true after the queue write, false in the catch after logging. I'm keeping the log call, because callers will still want the detail. I'm not rethrowing, because that would change behaviour for every existing caller that relies on the call never throwing.

One edge case matters here. If the row is written but the queue write fails, the result is false, yet the row still exists. The doc comment should state that true means both the row and the message went through. The AXIS SendDataToAXISAndUpdatedinDB needs the same treatment so the two banks behave alike, and its return variant should log before returning false. Tests should assert true on a good release request. They should also assert that an unknown request type (4) returns false and leaves the queue empty.